The rotations screen's drag-and-drop handlers for the bench panel, the "next" panel and the position grid decide where a drag came from by using a value from a shared enum class imported at the top of the file. The screen should keep that knowledge to itself instead, so it no longer depends on that import. Dragging players, and Ctrl-drops, must behave exactly as they do now.

Right now each DragDrop handler in frmRotations checks m_intDragDropSource against enumDragDropSource.enumRotationsPlayer, which comes from the GameDay.clsEnum import. That is the file's only reason to import it. m_intDragDropSource is a private Integer set when a drag starts, so its possible values belong to this form. I am declaring a small private enum next to the field, in the other part of the partial class. It has None = 0, Bench for a drag out of a slot, and BenchPlayers for a drag out of the squad list, and any value above zero means a drag is armed. Then the three comparisons can use DragSource.Bench and the import can go. Moving the enum into this class keeps it out of any shared module, and the form stays self-contained.

The catch is that the field is an Integer compared against enum members. Whatever code arms the drag (probably the MouseDown or drag-start handlers) has to store the new members too. If it still writes the old constant, its numeric value may not match Bench, and a drop would quietly do nothing. I need to check every assignment to m_intDragDropSource. A test should drag from a slot onto the bench, onto "next" and onto a grid row. It should confirm the player moves on a plain drop, and that a Ctrl-drop (KeyState bit 8) adds a second record through DropNew.